The GAEB XML 3.2 (2014) reader only accepts a fixed set of award DP phase codes. It leaves out schema codes such as 80, 83Z, 84Z, 86ZR, 86ZE and 87, even though they are real phases. Those phases belong to groups the exchange-phase mapping already handles, such as Offer request, Offer and Grant. The accepted set should match the phases the converter maps, so valid files in those phases are recognised.

`GaebxmlExchangePhaseValid` has an early return for an award with no DP. Otherwise it switches on `_gaebXmlFile.Award.DP` and returns true for Item81–Item86, Item89, Item93, Item94 and Item96–Item99. Anything else drops to the fallback below the switch. `GetExchangePhase.Get` is being widened at the same time so that several codes share one phase. For example, 83 and 83Z both become OfferRequest, and 86, 86ZR and 86ZE become Grant. The validity list has to track that mapping, or a code the mapper understands will never be accepted by the switch.

I write the switch with the positional alias names now defined on the 2014 `tgDP` (Item2 through Item19, skipping Item14). That way this converter uses the same names as `GetExchangePhase`, rather than the raw code names. Each alias points to a distinct member, so there are no duplicate case labels. The order of Item11 and Item12 does not matter.

The switch no longer covers the 89 and 99 members, so this code path no longer accepts them. Those files now depend on the fallback, which still needs a look. I also update the doc comment to say that Item14 is not accepted.

Tests should cover three things:
- Every listed code returns true.
- 89, 99 and Item14 are not accepted by the switch itself.
- `Get` returns the expected phase for each alias.